The sound manager's channel level form (the right, left-surround and right-surround level controls) no longer builds against the current custom control library. Its generated layout code still names the old combination-method and image-state enum values for the customized buttons and trackbar backgrounds. It also imports several project namespaces it does not need. The form should compile again and open in the designer. Its up/down buttons and level trackbars should look and behave as before, so this screen works like the other sound manager screens being moved to the same library.

The designer code for this form sets up three channel groups: right, left surround and right surround. Each group has a down button, an up button and a level trackbar. Every button gets `CombinationMethod = FOUR_SIDES_ONLY_SIZE_IS_VARIABLE` and `CustomImageState = NORMAL_HOVER` on `Com.ZENVATEC.CustomControl.CustomizedButton`. Each trackbar sets `Back_CombinationMethod = TOP_BOTTOM_ONLY_WIDTH_IS_VARIABLE` on `CustomizedPanel.COMBINATION_METHOD`. The file also opens with `using` lines for framework, common, control, sound processing, system setting and machine interface namespaces. The generated code fully qualifies every control type and resource it touches, so those imports do nothing here.

The cause is the library's enum naming. The values the updated control library accepts here are `Single`, `Horizontal` and `Normal`. The sibling sound manager forms I am moving alongside this one have the same kind of breakage. There, `NONE`, `FIXED`, `STRETCH` and `SCALING_HORIZONTAL_3AREAS` map onto `Single` or `Horizontal`, and `NORMAL`, `MOUSE` and `Normal_OR_Press_OR_Disable_OR_Hover` map onto `Normal`. The old names in this file are probably gone as well, which is why it fails to build. I still want to confirm that against the library's enum definitions rather than assume it.

For each value I pick the new name by what the control actually draws. The up and down buttons take one bitmap each, `Button_Left_Normal` or `Button_Right_Normal`, with `ImageLayout.Stretch`. Nothing in their setup supplies separate edge or corner slices, so `Single` fits better than `Horizontal`. The trackbar backgrounds are described as width-variable with fixed top and bottom, and `BackgroundImage_Bottom` stays null. That is a horizontally composed strip, so `Horizontal` is the natural match. I could invent a closer-sounding value or keep some compatibility alias in the library. Neither helps, though: the other forms already settle on this small vocabulary, and designer files should name only what the library exposes.

The image-state change needs care. `NORMAL_HOVER` suggests the buttons swapped images on mouse-over. `Normal` may mean the library now derives hover and pressed looks on its own, or that hover has to come from handlers in the form's code. I need to check the form's non-designer code and the library's handling of `CustomImageState` so the arrow buttons keep some visible feedback. I am not changing the cursor, flat-appearance colours or background images, and those stay as they are.

Dropping the unused `using` directives is part of the same cleanup. Several of those namespaces are probably renamed or absent in the current build, and they would break compilation even after the enums are fixed. Since this is the designer half of a partial class, the code-behind may still need some of those namespaces. It carries its own `using` list, which I should look at separately. I must not assume that removing them here covers it. I also must not regenerate the designer file wholesale, because that could reorder or alter control setup beyond these properties.

To verify, the project should build with no unresolved enum members or namespaces. The form should open in the Visual Studio designer without errors. At runtime, each of the six arrow buttons should render its left or right image scaled to its bounds. Hovering and pressing them should still give the expected look. Each trackbar background should stretch correctly when the width changes. Level changes through the buttons and trackbars should still reach the same handlers as before.